Reading a reference element's unqualified Ref child gives every Ref the same class, whatever kind of reference holds it. Each kind of reference should get its own Ref class, so callers see the right typed reference instead of one generic shape for all.

Today BuildElementDictionary registers the unqualified "Ref" name against RefBaseType, next to "URN" against Uri. RefClass resolves a Ref by first asking XTypedServices.ToXTypedElement for a typed RefBaseType over the element. So the class that comes back is probably the one this base dictionary names, and every derived reference ends up with the same Ref class. I can't swap in a concrete class here, because no single Ref class fits all reference kinds; the right one depends on the derived reference type. Dropping the entry lets the typed Ref already over the element, an xsi:type, or a Ref entry in a derived class's own dictionary decide. I'll put that order in the RefClass comment and the reason in a summary on BuildElementDictionary. The URN entry stays as it is.

Derived reference types that need a specific Ref class probably have to name it in their own element dictionary, the same way the key and cube-region types now map KeyValue. Which of them still lack that needs a look. A test should parse a few different reference kinds and check that each Ref resolves to a class other than RefBaseType, and that URN still reads as Uri.